When the import wizard loads the existing tasks of a WBS for a bulk update from Excel or MPP, the scheduled start date, scheduled finish date and contribution to parent are not loaded. Both paths that read the task list leave them out. The update step then has nothing to compare these values against and nothing to carry through, so edits to them in the file are not reflected properly. Both task-list paths should load these three fields alongside the existing ones, so that a bulk update treats them like every other updatable task field.

Right now the wizard builds a comma-separated string of column names in two places and splits it into the column array it passes to oWbs.GetTaskList, together with WbsId and bIfForCurrentVersion. The result fills oDsTasks, and if the call does not return SUCCESS, sErrMsg is thrown. The two lists hold nearly the same fields. One has PROGRESS_VALUE_TYPE and BUDGETED_QUANTITY before the alpha/beta fields, and the other puts BUDGETED_QUANTITY after them. Both finish with WEIGHTAGE, CONVERSION_FACTOR, AS_BUILT_QUANTITY, TASK_UOM and CONTRIBUTION_TOWARDS. Neither asks for SCH_START_DATE, SCH_FINISH_DATE or CONTRIBUTION_TO_PARENT.

That omission is the problem. The task dataset built from this call is probably what later validation and the bulk write compare the incoming rows against. The new btnImport_Click calls ValidateStage, ValidateMapping and ModifyWBS_BulkCopy, and the update-job scenario seeds scheduled start and finish dates on the tasks of WBS 21000. If those columns never reach oDsTasks, any code that reads them from the loaded rows will either fail on a missing column or see nothing to compare. I still need to check exactly which downstream methods read these three names.

The smallest fix is to append the three names to the end of both strings. I'll keep each list's existing order untouched rather than making the two lists match. Other code may depend on column positions in oDsTasks, so reordering would be an unrelated risk. I also considered building the column list once and sharing it between the two call sites. The two strings already differ in order, though, and I would rather not change that as part of this fix. Appending at the end is the least disruptive choice for anything that indexes columns by ordinal.

Formatting matters here because the string is split only on commas. Earlier entries carry leading spaces and line breaks, so GetTaskList probably trims the names, or the SQL tolerates the whitespace. To stay safe I'll write the new names exactly like the tail of the existing list: comma-separated with no spaces. The names also have to be exactly what GetTaskList accepts. SCH_START_DATE and SCH_FINISH_DATE match the WBS_DETAILS columns the tests insert into. CONTRIBUTION_TO_PARENT needs a check against whatever GetTaskList maps names to, since an unknown name would probably make the call fail and throw sErrMsg for every update.

Both call sites must change together. If only one branch gained the fields, the behaviour would depend on which path the user took, and that is the kind of quiet inconsistency the second list's differing order already hints at. The comment before each call, about the 06 Feb 2015 edit for PROGRESS_VALUE_TYPE and BUDGETED_QUANTITY based progress, can stay as it is. Whatever maps file columns onto these fields may also need the same three names, which is worth a look.

A test should seed the WBS with known scheduled dates and a contribution-to-parent value, then drive the update job through both the Excel and MPP paths. It should assert two things. First, the loaded task set contains SCH_START_DATE, SCH_FINISH_DATE and CONTRIBUTION_TO_PARENT with the seeded values. Second, a file that changes one of them comes out of validation and ModifyWBS_BulkCopy with the new value stored. A file that leaves them unchanged should report no difference for them.